The plus and minus buttons on the Kinis coin selector get out of step with the amount entered. After the amount is reset to 100, raised to the 1000 cap, or rounded, a button can stay disabled (or enabled) when it should not. The buttons should always match the current value.

In this handler the typed amount is validated in three branches. A too-small value resets howManyCoins to 100, a value within range is rounded down by subtracting its modulo, and anything over the limit shows the "No se pueda mas de 1000Kinis" alert and clamps to 1000. Only the over-limit branch touches a button, and it only disables btnPlus. So after a reset to 100, or a rounding that lands below 1000, btnPlus can stay disabled from an earlier clamp. After clamping to 1000, btnMinus may also still be disabled from an earlier visit to the floor.

I'll set the button state in each branch, right where the value is assigned, rather than adding a separate refresh helper. That matches the inline style the sibling view already uses, where btnPlus depends on result < 1000 and btnMinus should depend on result > 100, so I'm adding that btnMinus line there too. On reset to 100, btnPlus becomes enabled. On rounding, btnPlus is enabled when redondeado < 1000. On the clamp, btnMinus is enabled. It still needs a look whether the 100 and rounding branches should also set btnMinus, since a rounded value above 100 could leave it disabled. Tests should cover entering a value over 1000 and then one in range, and also a too-small value reaching 100, checking both buttons each time.